The test project has the same "pick a free loopback port" snippet copied into two places: the service fixture that hosts the stub HI service and a helper that builds an address where nothing listens. The two copies can drift apart. We want a single shared way for tests to get a free port.

Right now HIServiceFixture opens a TcpListener on the loopback address with port 0, reads back the port it was given, stops the listener, and hands that port to HIServiceHost.Build through the --urls argument. The ClosedEndpoint helper in another test file repeats those same four lines. Both files pull in System.Net and System.Net.Sockets only for this. The shared Settings class already holds other test-wide values such as Cert, Product and User, so I am moving the snippet into a static method there and calling it from both places. Once the copies are gone, both files can drop their networking usings.

Behaviour stays the same. There is still a small window after the listener stops in which another process could take the port. That was true before and the shared method does not change it. The method's comment should say that the port is free only until something is started on it. The fixture keeps building the https://localhost URL with the same logging arguments. No new test is needed. The existing fixture-based tests, and the tests that use the closed endpoint, already check that the port is usable in one case and unused in the other.